The version shown on the splash screen and used in the web update check takes its third part from the assembly's Build number. The release number we actually maintain sits in Revision. The displayed version and the local/web comparison should use Major.Minor.Revision, so users see the right version and updates are detected correctly.

Form_Splash fills Version.Text with Major, Minor and Build. It also builds the local version string pvl as "{0:000}.{1:000}.{2:000}" from the same three numbers and compares it against the version read from the web. The programVersion variable in Modul_Variablen is built from the same three numbers, joined with dots and without zero padding. Because our release counter lives in Revision, the third part is wrong in every one of these places. So the shown version and the update decision probably disagree with what we publish. I keep the format strings as they are and only switch Build to Revision, so the zero-padded comparison format stays as it is.

All three places must change together. Otherwise the splash text, pvl and programVersion would disagree. The UpdateTests helper that mirrors pvl, and the "Version im Web" assertion, need the same switch to Revision. Those tests should pin down that a web version raised in the third part triggers the update question, and that an equal one does not.